The UCP registration step no longer builds against the native interop layer. The interop enum for registration flags now uses short member names, such as CanFinish, CanCancel and ShowAccountMissed, in place of the old UcpRegistrationFlag_-prefixed ones. The step still uses the prefixed names, so it breaks the activation build. It should compile against the current enum and keep sending exactly the same flag combinations to the registration UI: finish, cancel, back, skip, skip-error, account-missed and entering an activation code.

The step's setup builds _parameters.Flags from the incoming args. It starts with CanFinish when args.CanFinish is true and with the empty value otherwise. It then ORs in CanCancel, but only when cancelling is allowed and finishing is not. After that it ORs in the account-missed, back, activation-code and skip bits, each from its own check. CanSkipError comes last on purpose, because CanFinish() reads the flags already stored on _parameters. Every one of these references uses the old UcpRegistrationFlag_ prefix. The interop enum now declares plain names, so none of them resolve.

Most renames are direct: CanFinish, CanCancel, CanBack, CanSkip and CanSkipError simply lose the prefix. Two need care. ShowAccountMissedDialog becomes ShowAccountMissed. The activation-code bit becomes CanSwithToActivation; the spelling of that name is unclear, but it is what the enum declares, so I reference it as it is and do not rename it on my side. The empty starting value also matters. The enum has no [Flags] attribute, and its doc comment used to say it had no zero member. The interop side now gives it a None = 0 member, and I use that for the "cannot finish" branch rather than casting a literal 0. That keeps the comparison in CanFinish(), a mask followed by an equality check against CanFinish, unchanged in shape.

I keep the order of the statements as it is. CanSkipError still has to follow the first assignment of Flags. Otherwise CanFinish() would read flags that are not set yet, and Guard.EnsureIsNotNull would fail while _parameters is still null. The method names CanEnterActivationCode() and CanSkipError() stay the same; only the enum members they lead to change. Other activation steps are probably affected by the same interop renames, for example the sign-on type, the registration form, the key type and the TFU wizard mode. They each need their own look, and each should map to the member that means the same thing, not just the one with the closest name.

A test should build the parameters for several argument combinations and check the numeric Flags value. With back, skip and finish set, the value should be 27, because a set Skip with CanFinish also adds CanSkipError. CanCancel should be absent whenever CanFinish is set. CanSkipError should appear only when Skip is set and CanFinish is present. With nothing enabled, the value should be 0.